In UIMaster, CreateViewController keeps its freshly instantiated view controller in a local named only "obj". The name says nothing about what the object is, which makes the helper harder to read. Give it a descriptive name without changing behaviour.

CreateViewController instantiates the given prefab at Vector3.zero with Quaternion.identity and casts the result to GameObject. It then takes its RectTransform, parents it to canvas.transform and returns it. The comment explains that SetParent keeps the world position by default. All of that is fine. The only weak spot is the local name "obj", which hides that this object is the view controller the method exists to build. I'm renaming it to viewController, matching the method name. The instantiation, the cast, the SetParent call, the comment and the return value all stay exactly as they are.

The local is confined to this method, so nothing else in the class or project needs to change. The prefab parameter keeps its name, and callers see the same signature. No new test is needed. Existing behaviour, an instance parented to the canvas at the origin, should simply continue to hold. I only need to confirm the file compiles with every reference to the old name replaced.